When the camera leaves a VFX trigger volume it never entered, or gets an extra exit event, the shared "camera in trigger" count still drops. Overlapping volumes then think the camera has left and switch effects off too early. Exits should only cancel entries the same volume actually recorded.

Right now TriggerEntered sets IsCameraInTrigger to true, which presumably increments the static cameraTriggerCnt. The exit path sets IsCameraInTrigger to false, which decrements it, and then returns early only if the flag still reads true. The counter is shared by every volume, so an exit from a volume that never saw the matching entry takes away a count that belongs to some other volume. That can happen with a stray or duplicate exit, or when the camera starts inside. The early-return check then fails, and the effects are torn down while the camera is still inside another volume.

I'll add a per-instance ownTriggerCnt. TriggerEntered increments it. The exit path only decrements it, and the shared counter, when it is above zero. An unmatched exit still runs the IsCameraInTrigger check after that. So it returns early if any volume still holds the camera. Otherwise it continues as before. I'm choosing this over clamping the static counter at zero, because clamping doesn't stop one volume from consuming another volume's entry. I still need to check how the IsCameraInTrigger setter handles the count and the isCameraInTrigger flag. A test should overlap two volumes, send an extra exit to one of them, and confirm the effect stays on until the other volume is exited.